The tavern intro code calls the dialogue helper and reads story triggers using names that no longer match the rest of the project. The two Sigurd after-level dialogue helpers pass their callback under an old parameter name. The level 5 check for whether Zoi survived expects the "warlock never met" state under a name that the Warlock trigger probably no longer reports. The tavern should build again, and a player who skipped the warlock but killed the vampire should get Zoi's "alive" thoughts after level 5.

Both `SigurdAfterLevelDialogue` overloads play Sigurd's "I will tell you" sound and then call `SceneManager.Dialogs.script.many`, passing the follow-up action as `onAfterDialogue`. Other callers, such as `LevelRoomCenter`, are switching that argument to `after`, so these two calls need the same rename. Otherwise the tavern will not compile against the renamed dialogue API. The callback itself stays the same: `afterDialogue` still runs once the dialogue ends.

The level 5 branch sets `level5Thoughts` to `TAVERN_AFTER_LEVEL_5_ZOI_ALIVE` in two cases. The first is Warlock = `WarlockStaffBroken` with VampireOnShip = `VampireNotEncountered`. The second is no warlock met with VampireOnShip = `VampireKilled`. The second case currently tests `StoryEventName.WarlockNotEncountered`. Elsewhere, "no event" is being folded into `StoryEventName.None`, for example `EndingName.none` becoming `StoryEventName.None`. So an untouched Warlock trigger probably reads `None`, and the old comparison either no longer compiles or never matches. I will compare against `StoryEventName.None` and leave the staff-broken case unchanged. I still need to check that no code path writes a separate "not encountered" value for the warlock. If one does, that state would now fall through to NONE.

The remaining renames, such as `onFail` to `afterDialogue`, `restart` to `useTransition`, and the enum member renames, belong to other files. I should search this file for any further old names. A test should build the trigger states and check the thoughts chosen after level 5. Warlock `None` with the vampire killed should give ZOI_ALIVE. Staff broken with the vampire not encountered should also give ZOI_ALIVE. Warlock `None` with the vampire not encountered should not give ZOI_ALIVE, and neither should staff broken with the vampire killed.